The Xamarin.Forms code still lives under the old `Fenvelia.Dorlaria` root namespace, while the rest of the solution is moving to `Fenvelia.Mikro`. The order line cell and the other CustomCells, pages and pickers need to follow, so the project builds against the renamed namespaces.

Today `SiparisSatirCell` imports `Fenvelia.Dorlaria.Evraklar`, `Fenvelia.Dorlaria.Lisans` and `Fenvelia.Dorlaria.Utility`. It is itself declared in `Fenvelia.Dorlaria.XamarinForms.CustomCells`. The root is being renamed to `Fenvelia.Mikro` across the solution, so these usings will stop resolving once the referenced assemblies change. I swap the `Dorlaria` segment for `Mikro` in both the usings and the namespace declaration. The rest of each name stays as it is, and the file body does not change. I choose a full rename rather than alias usings or a compatibility shim, because sibling cells like `GenelEvrakCell` and `SiparisEvrakCell` are moving the same way.

The declaration matters beyond this file. With `XamlCompilationOptions.Compile`, the partial class has to match the `x:Class` in the paired XAML. That XAML and any `xmlns:` mapping to `CustomCells` probably need the same rename, and I still need to check them. Fully qualified names such as `Fenvelia.Dorlaria.Evraklar.OfflineEvrakSqlite` in other files also have to change. The test is a clean build, plus opening a page that uses this cell to confirm the compiled XAML binds.